The keyboard, menu-font, menu-area and tile-notify option names are English identifiers. Operators and configuration use Chinese labels, such as the designer's Keyboard property and the checkbox Tags. These names should read in Chinese everywhere. The area-code and prefix boxes must still open the numeric keyboard.

This component's designer code sets `txtAreaCode.Keyboard` and `txtPrefix.Keyboard` to `KeyboardType.Number`. The `KeyboardType` members are being renamed to 英文, 中文 and 数字, alongside `ModuleFont`, `ModuleArea`, `ModuleLayout` and `MenuTileNotifyType`. Once that happens, `Number` no longer exists and this file stops compiling. The fix here is to point both assignments at `KeyboardType.数字` so the two boxes keep the numeric pad. I considered keeping the English identifiers and adding Chinese display attributes. That doesn't work, because the code relies on raw member names. `VirtualKeyboard` runs `Enum.TryParse` on each checkbox `Tag`, `GetFont` parses `FontSize` strings the same way, and the main-tile filter compares `ModuleArea.ToString()` against `Area`. Renaming the members themselves is what lets those string matches line up with Chinese data.

The main edge case is a failed parse. It silently falls back to the enum's zero value, so every checkbox `Tag` and every stored font or area string needs a look to confirm it matches the new names. Other designer files probably reference the old members too and need the same edit. A test should confirm that focusing either text box opens the virtual keyboard with `chkNumber` checked.